When a client's Type is changed, for example from person to company, the screens that show the client keep the old name, initials, colours, icon and person/company state until they are reloaded. They should update at once, because everything the user sees about a client comes from its type.

At present the Type setter on the client model only calls SetProperty, so the binding system is told about Type and nothing more. ClientOrCompanyName, Initials, InitialsTextColor, InitialsBackgroundColor, ClientImage, IsCompany and IsPerson are probably computed from Type, because a person is shown by first and last name and a company by company name. Since no change notification goes out for them, bound views keep their old values. The property just above Type already raises InitialsBackgroundColor along with its own SetProperty call, so I will follow that same style inside Type's setter rather than bring in a new mechanism such as a dependency map.

The setter will raise notifications for all seven derived properties after SetProperty. They will fire even when the value has not changed. That does no harm beyond a few extra refreshes. I still need to check that each of these properties really reads Type, and whether any others do. A test should set Type on a client and confirm that PropertyChanged fires for each derived name and that their values reflect the new type.